The configuration-file parser compares each character it reads against newline, carriage return and tab by first casting those character literals to byte. This appears in every parsing block. It is noisy, it hides what type `char_buf` really is, and it invites mistakes when the blocks are copied. The VS-version branch that fills `textBox_OTP` also casts the `otp_buf` entry to byte before subtracting `DeltaTC`. I want these comparisons and that computation written plainly against their natural types. Whitespace skipping and the displayed OTP value should behave exactly as they do now.

Each parsing block reads a character into `char_buf` and then tests it against a chain of conditions. Some characters are appended to `str_buf`. Space, '\n', '\r' and '\t' fall into an empty branch so they are skipped. A comma ends a field when `str_buf` is non-empty. One block is different: it omits the space test and skips only the three control characters. In every block the control characters are written as `(byte)'\n'` and so on, while the space and comma in the same conditions are compared as plain character literals. That mix probably means `char_buf` is a char and the byte casts are leftovers. They are not needed, and they make a reader wonder whether bytes or chars are flowing through the parser.

Comparing a char with a byte still compiles, because both promote to int. The values of '\n', '\r' and '\t' all fit in a byte, so the casts change nothing. Dropping them gives the same results for every input character, as long as `char_buf` really is a char or some other integral type. I still want to confirm its declaration before making the edit. The gain is readability and consistency with the space and comma tests next to them, not a behaviour fix.

I will touch only the control-character comparisons. I am not folding the blocks into a shared helper or switching to something like `char.IsWhiteSpace`. That would widen the set of skipped characters, and it would also drop the deliberate difference in the block that does not skip spaces. Any of that would be a behaviour change, which is out of scope here. The block structure, the `str_buf.Length != 0` versus `str_buf != ""` checks, and the `*` handling in the later block all stay exactly as they are.

The second spot is the VS-version branch that computes the value for `textBox_OTP`. It takes `otp_buf[selected_series % 3, selected_model % 300]`, casts it to byte, subtracts `DeltaTC`, and converts the result to a string. The element type of `otp_buf` needs a look. If the array is already byte, the cast does nothing and can go. If it is declared wider, the cast currently truncates to the low eight bits, and removing it would change the displayed value for any stored entry above 255. I will check the declaration and what gets loaded into the array. I only drop the cast if the stored values are guaranteed to fit in a byte, so the OTP display is unchanged. The subtraction stays in int either way, so a negative result after `DeltaTC` still prints as a negative number, as before.

I do not expect any other code to need changes for this. It is a local cleanup, and the whitespace rules, the field delimiters and the index modulo expressions all stay the same.

A test should feed each parser block input containing '\n', '\r', '\t' and spaces between comma-separated fields. It should confirm the same tokens come out as before. For the block that does not skip spaces, it should confirm spaces are still kept inside fields. For the OTP display, a test with `bVSVer` set should check that `textBox_OTP` shows the stored value minus `DeltaTC` for entries near the byte boundary and for a case where the result goes negative.